The activities that work with a single work order (details, signature, deviation, photos and checklist screens) all reach the current work order through a field called `lb`. That name says nothing about what it holds, and anyone reading code such as `lb.WorkOrderId` or `lb.SignatureNameCustomer` has to look up what `lb` is. Please give this field a clear name that says it is the work order, and use that name everywhere it is read. The app must behave exactly as it does now: the same IDs, file names, log output and saved data.

In the signature activity, every use of the current work order goes through `lb`. It filters `ImageService.GetImage` by `lb.WorkOrderId` and the signature image type. It fills `txtCustomerName` from `lb.SignatureNameCustomer`. It passes `lb.WorkOrderId` to `WorkOrderService.SaveSignatureToWorkOrder`. It builds the file name `{id}_customersignature` or `{id}_signature`, stamps `image.WorkOrderId`, and logs the id in the Serilog error on failure. The details, deviation, photo and checklist activities use `lb` in the same way. This is pure naming: the object is always the work order, but the identifier hides that.

Since the same field is used across several activities, it is probably declared once in a shared base activity and populated there. So the fix is to rename it at the declaration and follow every reference. I could instead add a local alias in each activity or a second property that wraps `lb`. That would leave two names for one thing and make the confusion worse, so I rename it outright to `workOrder`. In the checklist activity, `lb` is also passed whole to `WorkOrderService.Update` and has `ChecklistComplete` set on it. Those calls need to move to the new name too, or the build breaks.

Some things need care. The Serilog message templates already contain placeholders like `{workOrder}` and `{WorkOrderId}`. Those are template names, not C# identifiers, so they stay as they are, and the logged values are the same. The interpolated file names use only `WorkOrderId`, so existing signature files keep matching. The predicates passed to `ImageService.GetImage` and `GetImages` capture the field inside lambdas. Renaming the field does not change what they compare, but I should make sure nothing builds queries from member names by string. Other activities and files I have not touched yet may still use `lb` and need a look; the compiler will flag any I miss.

Behaviour must not change, so tests should confirm that the project builds with no remaining `lb` references. Opening and saving a signature should still produce `{WorkOrderId}_signature.jpg` or `{WorkOrderId}_customersignature.jpg` and load the existing image. Saving a checklist should still update `ChecklistComplete` on the stored work order.